The color property setters in the view model copy the incoming value into a throwaway local variable before passing it on. This adds noise without purpose. The setters should hand the value straight to the style's color object and behave exactly as they do now.

Two property setters in OMN3.ViewModels follow the same pattern. One sets the line color through CurrentLineStyle.LineColor and then calls UpdateStyleLineUI. The other sets the font color through CurrentWpStyle.FontColor and then calls UpdateStyleWpUI. Each setter first assigns value to a local named color and then passes that local to SetFromXFColor. The local does no conversion, validation or null handling, so it is pure indirection. Color is probably a value type, so the copy is harmless but meaningless.

The cleanup is to pass value directly to SetFromXFColor in both setters and leave the getters and the UI update calls alone. I am not restructuring further, for example by merging the two setters through a shared helper, because they touch different style objects and different refresh methods. Behavior is unchanged. A test only needs to confirm that setting each property still updates the underlying style color and triggers the matching UI refresh.